Brand lookup for an entry can return the wrong brand name, or fail with an out-of-range index, when the brand mapping is replaced while a lookup is running. Lookups should always resolve an index against the name list it belongs to.

The lookup currently checks the local map first by "1:" plus Uid, then by "0:" plus the invariant-culture Id, and returns _acBrandNames[i]. The map was probably fetched earlier, outside any lock, but _acBrandNames is read fresh at return time. The comment says both are replaced together under the same lock, so a setter like AcBrandSet can swap them between those two reads. The index from the old map then points into the new list, which gives a wrong name or an exception. The fix is to take _acBrandLock and, inside it, take _acBrandCache (when it is non-null) and the name list together as one pair.

I am keeping the earlier local map as a fallback when the cache is null, and keeping the uid-before-id order. The lock only covers building the keys, dictionary reads and one list index, so it should be cheap. A test should swap the mapping repeatedly while lookups run, and check that each result is a name from one consistent map/list pair and that no index error is thrown.